The subject-event prompt call passes every format argument with a redundant `(object)` cast and the owner window as `(Window) null`. These casts add noise and make the line hard to read. The call should read cleanly and behave exactly as it does now.

The code builds the prompt text with string.Format, casting name, empty1, str and empty2 to object, and passes `(Window) null` as the owner to _DialogService.ShowYesNoMessage. The format arguments are object parameters anyway, so the casts change nothing. The null cast only matters if ShowYesNoMessage has an overload where a bare null would be ambiguous in that last position. I still need to check the overloads on _DialogService. If there is only one signature with a Window last, a plain null resolves the same way. The AutoFillVitalsIfBlank short-circuit and the No default stay as they are.

I am only dropping casts, not changing logic. A related cleanup drops the `(TreeGridRecordVM)` cast on rootsel.ParentRec, which assumes ParentRec is already typed that way. To confirm nothing changed, the build should still succeed. The prompt text and the Yes/No result should come out the same, with AutoFillVitalsIfBlank still skipping the dialog.